Exporting a DVR configuration to a path that can't be written, such as a folder that doesn't exist or one without write permission, throws an exception instead of returning false. Export should report failure through its return value, like it already does for serialization errors, so callers can handle it.

Right now Export opens the FileStream with FileMode.Create before the try block. The constructor throws for a missing directory or a denied path, and that exception escapes the method. The only catch handles the serialization failure and logs it through ApplicationLog.WriteError. I'll move the stream creation inside the try and start fs as null. I'll add catches for IOException and UnauthorizedAccessException that log the error the same way and leave result false. The finally block then has to check for null before calling Close, because the stream may never have been opened. I'm not catching every exception: the method is meant to fail softly on file-system problems only, not hide programming errors.

In Import, opening with FileMode.Open alone requests read-write access, so a read-only file can't be opened. Passing FileAccess.Read matches what Import actually does. A test should check that exporting into a nonexistent subdirectory returns false and does not throw, and that a normal export still returns true.